The messenger roulette tests roll by calling the panel's OnClickRoll handler directly. That skips the actual roll button, so the test still passes even if the button is not wired to the handler or the wiring breaks. The tests should press the real roll button the way a player does, so a broken binding makes them fail.

Both roulette steps in this test call talk._dialogRoulettePanel.OnClickRoll() directly. The first is the reward roulette opened from the last talk row's _rewardReceiveBtn. The second is the player's own roulette, opened after the message box confirm. A direct call proves the handler works but not that a tap reaches it. The other test files are moving in the same direction: the mission tests go through the _btnReceiveAll, _receiveBtn and _goBtn buttons, and the collection tests through _collectionBtn. So I replace each OnClickRoll() call with _rollBtn.onClick.Invoke().

The mission tests reach private buttons through Game.Field<Button>. The roll button is used here as a plain member, _rollBtn, so it has to be reachable from the tests. I still need to check that it is, or fall back to Game.Field. Everything after each roll stays as it is. After the first roll the test still expects a SimpleRewardGetPanel, rewardInfo.isReceived and money going up by 100. After the second roll it still expects gem going up by 5, and a second RouletteRewardGet for gem_bronze is still refused with RewardNotExist. Because those checks now follow a real button press, they also catch a roll button that is missing or not wired.